Listing live events breaks when one old broadcast's stream lookup fails. If a broadcast is older than the age limit, we ask the API for its bound stream to decide whether to keep it. If that request throws, the whole listing stops and the user gets nothing. The failure should be logged and only that event left out, so the rest still shows. Separately, reading a broadcast's details throws when the record-from-start setting is missing. It should be treated as unset instead.

In the listing loop, when a broadcast's published date is more than LiveAgeDays before curDateTime, I call _auth.YTClient.GetLiveStreams with the broadcast's BoundStreamId. If a stream comes back with a parsable PublishedAtRaw, that date replaces parsedEventDate and the age check runs again. The comment on that call already says it sits outside any try block. One failed request, such as a network error, a missing or invalid stream id, or a quota response, therefore escapes the method and loses every other event. A null result, an empty list or an unparsable date already just skip the event with continue, so a thrown error should end the same way.

My plan is to wrap only the lookup and the date parse in a try. The catch calls Utils.LogException with the "retry later" hint and skips the event. I keep the null and parse-failure continues inside the try, so they behave as before. The second age comparison stays outside the try, because it cannot throw. I don't wrap the whole loop body: that would hide unrelated bugs in the rest of the loop and make the log harder to read.

The other spot is the discard of curDetails.RecordFromStart.Value. Calling .Value on a nullable with no value throws, and that would stop the details view even though the result is never used. GetValueOrDefault() removes that throw without any other effect.

Tests should cover four cases. First, GetLiveStreams throws for one old broadcast: that event is dropped, the others are still returned, and the error is logged. Second, the lookup succeeds with a recent stream date: the event is kept. Third, the lookup returns null or an empty list: the event is skipped as before. Fourth, RecordFromStart is null: the details still load.